The blueprint editor tooling is hard to read because it is full of redundant explicit casts and fully spelled-out generic arguments. LINQ calls pass their type parameters by hand, lambdas are wrapped in Func casts, sequences are cast to IEnumerable<T>, and Unity objects are cast to UnityEngine.Object before comparisons or name access. Some using directives exist only to support that noise. I want the editor code written in ordinary idiomatic C#, with no change to behaviour. That makes it easier to review and maintain. The component-spec dropdown should build exactly the same tree as it does today.

In ComponentSpecDropdown, BuildRoot groups every concrete, non-generic ComponentSpec type by namespace, or by GlobalNamespace when there is none. It orders the groups by key and places each type under a node path built by SplitNamespacePath. GetAllSpecs filters TypeCache.GetTypesDerivedFrom<ComponentSpec>(). SplitNamespacePath finds or creates each child node by name. All of this is correct. The trouble is the way it is written: Enumerable.OrderBy<IGrouping<string, Type>, string>, lambdas cast to Func<...>, and a foreach loop over a grouping cast to IEnumerable<Type>. None of these casts changes what gets called, so they only hide the logic.

My plan is to keep the static Enumerable.X(...) call form and only drop the explicit type arguments and casts. Type inference resolves them to the same overloads. An IGrouping is already an IEnumerable of its elements. TypeCache.TypeCollection and the children list of AdvancedDropdownItem should both bind to the IEnumerable-based LINQ overloads, which is probably why the casts were never needed. Converting these calls to extension-method syntax would also work, but it would touch more text for no added clarity. The `using Object = UnityEngine.Object` alias becomes unused in this file, so it goes. I still need to check that nothing else in the file uses Object unqualified, and the compiler will tell me.

The same cleanup applies across the other editor files. In EditorBlueprintsReimporter, BlueprintPreview, FoldoutExtensions and ChildrenRootWrapperBlueprintElement I drop the Object casts, the EditorWindow and Renderer casts, the explicit null arguments to Q<Toggle>(), and the Func and IEnumerable wrappers. After that some System and System.Collections.Generic usings are no longer needed. One subtlety matters here. Comparisons like `(Object) x != (Object) null` must still go through Unity's overloaded equality so that destroyed objects count as null. Removing the cast keeps that behaviour as long as the static type derives from UnityEngine.Object. The `?.` on GetActiveBuildProfile() does not use Unity's equality either way, so dropping its cast changes nothing. The cast from a BlueprintElement child to ValueBlueprintElement<Blueprint> can go directly, without the object hop, only if the compiler accepts that conversion.

This is a refactor, so tests should pin down behaviour that must not move. The dropdown should produce the same hierarchy and ordering for nested namespaces and for types in the global namespace. Abstract, generic and non-class types should still be excluded. Reimport should still target only paths starting with "Assets/Editor/Resources/". The preview header should still read "Missing Blueprint" when the asset is gone. A clean build with no new warnings is the main check.